When a command leaves out docDate, the default "today" document date depends on the Windows regional settings of the machine. Under some cultures the year comes out wrong or fails to parse. Every document type should get the same correct date regardless of locale.

Right now the default for docDate is DateTime.Today.ToString("yyyy-MM-dd"), which formats with the current culture. The comment in the journal builder says the dashes are literal in any culture, and that is true. But the year, month and day still come from the culture's calendar. Under a culture whose default calendar is not Gregorian, "yyyy" can produce a different year, for example a Buddhist-era or Hijri value. ParseDate then probably reads that string back as a Gregorian date, so the document silently gets the wrong DocDate, or parsing fails.

I could build the DateTime directly and skip the string round trip. But keeping the round trip means a supplied date and the default both still go through ParseDate. So I pass CultureInfo.InvariantCulture to ToString. The same pattern repeats in every document builder, including the creditor-defaults lookup, and all of them need the same fix. I need to check that System.Globalization is imported in this file. A test should run under a non-Gregorian culture and assert that the default DocDate equals DateTime.Today.